In the pickup pre-pooling loop of ViewManager, the local that holds each loaded prefab is named gameObject. That name reads like the component's own gameObject property and hides what the value is. The loop should say plainly that it holds a prefab, and its behaviour should stay exactly the same.

Today the loop over GameConfigHandler.Instance.Data.PickupDatabase loads pickup.prefab into a local named gameObject. It null-checks it and pre-pools five instances with Pool.PrePool. It then reuses the same local for pickup.boostedPrefab. Inside a MonoBehaviour, a local called gameObject shadows the inherited gameObject property. A reader can easily think the code is pooling the ViewManager's own object. Renaming the local to prefab fixes that and says what the value really is.

I could split the reuse into two separate locals, one for the normal prefab and one for the boosted one. But reusing a single local is harmless, and the comment already explains the pairing, so one honest name is enough. Nothing else in the method should use this local, but I will check the rest of the method for references before renaming. The null checks, the count of five and the load order all stay the same. No test should change, because pooling behaviour is unchanged. This matches the same kind of renaming going on in BulletView, RewardHandler and PurchasePanel.